The DataDictionaryTests setup assumes the seldarel_tests database already exists on the test server. On a fresh server the shared setup fails before any tables are created. The tests should set up their own database so they run on a clean instance without manual preparation.

The shared constructor of DataDictionaryTests runs a series of statements, such as CREATE OR REPLACE TABLE DDCategories and the matching INSERTs, against ConnectionString. That string names Initial Catalog=seldarel_tests. If the catalog doesn't exist yet, opening the connection fails and every test in the class errors before it starts. The table statements already handle reruns because they replace the table. The one thing nothing creates is the database itself.

I'll add a short step at the top of Shared Sub New. It opens a connection from ConnectionString with the seldarel_tests name removed, so the Initial Catalog value is empty and the server's default applies. Over that connection it runs CREATE DATABASE IF NOT EXISTS seldarel_tests. The IF NOT EXISTS clause keeps reruns harmless. Using disposes the connection and command before the table loop opens its own connection. A quick check is to run the class against a server that lacks the database and confirm that setup completes and the DDCategories seed rows are there.